A missing image or a bad row leaves the form in a confused state. If the first image of a workbook is missing, the picture box still shows something stale, and the buttons and arrow keys act on an image that isn't there. Jumping to a key whose image is gone behaves the same way. A background preload that fails reports "Image is missing" against the image already on screen. A preload that succeeds replaces the shown image's GSD too early. A missing image should leave an empty picture box, with Next still working. The preload should never disturb what is displayed.

Right now finish_load reads the row, loads the image and sets GSD directly from the GSD column. It does this whether it runs for the displayed image or, with nxt set, for the background preload. So a preload of the next row overwrites GSD while the current image is still on screen, and frame sizes for that image are then computed from the wrong value. A failed image read in the preload takes the same catch as a foreground load. It shows "Image is missing from KEY = ", writes "ERROR" into lblKEY and sets STATE to NO_IMAGE, even though the image the user is working on is fine. On the foreground side, doLoadDB and menuItem5_Click ignore whether finish_load succeeded. They go on to put destmap or CUR_IMAGE into pbox, so a stale picture stays visible under a NO_IMAGE state.

My plan is to have the preload keep its GSD in a separate field and to copy it into GSD only when btnNextImage swaps the preloaded image in. I will also have the nxt path return false quietly on a missing image. The alternative would be to save and restore GSD around the preload, but the preload runs on another thread. A restore would race with the UI reading GSD, so keeping the two values apart is simpler. Callers of finish_load then check its result and clear pbox.Image when it fails. zoom and the frame-drawing routine return early in NO_IMAGE, so Lighten, the contrast buttons and the Up arrow have nothing to act on, and Next can still move on. The statistics routine also assigns GSD while it reads each row's GSD column. It has to read into a local instead, or running the statistics would leave the shown image with the last row's GSD.

doLoadDB also needs to wait for a running preload and reset the load state before it opens the workbook. Otherwise the preload thread could be writing db or dtr while the new database is read. The preload thread should be kept in a field rather than a throwaway local. I still need to check how GetRec behaves when a query fails on every retry. The test expects null, not whatever reader it held before.

The tests have to pin each of these behaviours down. For a workbook whose img1.png is deleted, I want several things. The missing-image message appears, STATE is NO_IMAGE, pbox.Image is null and the label still reads "Shrub". After doBegin, Lighten, more contrast and an Up key, which must not throw, btnNextImage lands on key 2 with IMAGE_LOADED. In the preload test I give row 3 a GSD of 3 and point row 4's IMAGE at a file that doesn't exist. After the preload, GSD must still be 2, and after Next it must be 3. Running loadAHD against row 4 must leave lstate NOT_LOADED, keep STATE at IMAGE_LOADED, keep lblKEY at "3" and raise no "Image is missing" message. I turn PreLoad off before Next so the follow-up loadAHD call is deterministic.

The existing jump-to-key test gains a case too. After deleting img2.png and jumping to key 2, STATE is NO_IMAGE and pbox is empty. I will also assert that GetRec returns null for a query on a sheet that doesn't exist.